The point class used throughout the topography code is called IxteRel. The name says nothing about what the class is, and it breaks the naming used by the related geometry classes Eps_Triangle, Eps_Leg and Eps_Line. Please rename it to Eps_Point across the codebase, including its companion sort comparer, so the geometry family reads consistently. This matters because public helpers such as the surface-container lookups and the surface-point collectors expose the point type in their signatures. Callers should see one clear, consistent name. Behaviour must stay exactly as it is today.

Right now the surface-container helpers in this file take and return IxteRel. The GetSurfaceContainerContainingPoint and GetSurfaceContainerListContainingPoint overloads accept an IxteRel to find, plus optional created and demolished phases. GetSurfacePoints and GetAllDistinctSurfacePoints build a List<IxteRel> from each container's Vertices and GetAllVertices respectively, then de-duplicate with Distinct and PointEqualityComparer, which keeps the first occurrence of each point. The building-pad warning block also declares a local IxteRel TestPoint. All of this works. The problem is only the name.

IxteRel is an opaque name, and it sits beside Eps_Triangle, Eps_Leg and Eps_Line, which are clearly one geometry family. A reader meeting IxteRel in a public signature cannot tell it is just a point. I want the point type renamed to Eps_Point, and its sort comparer renamed to Eps_PointComparer, so the family is uniform.

I could leave the class alone and add a using alias or a thin subclass under the new name. An alias only changes the name file by file, so the old name would still show up elsewhere. A subclass would create two types that look alike, and I would then have to think about List<IxteRel> versus List<Eps_Point> and which type the equality comparer is written against. Doing a plain rename everywhere is mechanical and leaves exactly one type. So I am renaming the type in every signature, local, generic argument and `new` expression, and changing nothing else.

The rename must not change any behaviour. The null and empty paths have to stay as they are: GetSurfacePoints and GetAllDistinctSurfacePoints still return an empty list, GetSurfaceContainerListContainingPoint still returns null, and the first match still wins in the single-result lookup. The phase filtering in GetAllDistinctSurfacePoints stays untouched. PointEqualityComparer keeps its name, but it is probably typed against the point class, so its generic argument and any Equals or GetHashCode signatures need a look. If it ended up comparing against a different type, Distinct would quietly stop de-duplicating.

The rename reaches well beyond this file. The container class holds m_MinLeftPoint, m_MaxRightPoint, m_Vertices and m_BuildingPadPoints as the point type. FindMinMaxPointsOfTopographySurface takes a list of them and creates them. RevitUtility's GetSurfaceContainingPoint overloads, GetPointFromProject (which builds a point from PickPoint's XYZ) and PickSideLeg all use the type. The command class keeps m_TopoPointList, sorts it with the comparer, and then applies Distinct with ToList. The class definition itself and every other consumer in the project still need a search for leftover references. That includes comments and XML docs that mention the old name.

The compiler is the main check: any missed reference will not build. Beyond that, a test should pin down that GetSurfacePoints on containers with shared vertices still returns each point once, in first-seen order. It should check that GetSurfacePoints and GetAllDistinctSurfacePoints return an empty list for null or empty input. It should check that GetSurfaceContainerListContainingPoint returns null for null or empty input. Sorting m_TopoPointList with the renamed comparer and then de-duplicating should give the same ordered result as before.